The city screens and the city celebration cards still look up their title and description by a city text name that the text table probably no longer uses. City cards need to show the right city's text again, in the same order as the city tables.

csCity works out a city's text by offsetting from csText.Type.CITY_NAGOYA in three places. OnEvent subtracts it from the incoming event type to get the city index. getInfo and Start add the index to it and split the text on a newline. The text enum now probably names its first city entry CITY_SEOUL, and csAchievement.Open already queues OnEvent with CITY_SEOUL + nCity. So OnEvent must subtract that same base, or the index it passes to isOpened will be wrong. I could add a CITY_NAGOYA alias to the text enum instead. I'd rather rebase on the real first city entry than keep two names for one slot, especially since other callers are moving to the current text names too.

All three sites must change together. A test should check that a city index goes through csAchievement.Open and back out of OnEvent unchanged. It should also check that getInfo(0) returns the first city's description line. getInfo still reads buff[1], so every city text needs its newline, and the city texts must stay in table order.